A DataCarrier cannot make a clean round trip through XmlSerializer. Its Identification (for example an RfidTicketIdentification) has no XML form of its own, so after serializing and deserializing a carrier, its identification is lost or serialization fails. Carriers need to keep their identification intact when saved and loaded as XML, alongside their layers and security info.

Right now DataCarrier exposes Identification as a plain public property, so XmlSerializer tries to treat the identification object as XML. Identification types have no XML mapping of their own, and probably are polymorphic subclasses the serializer does not know about. So serializing the carrier fails or loses the identification, and a deserialized carrier does not compare equal on Identification. Writing XML mappings and XmlInclude attributes for every identification subtype would touch many classes. Instead I hide Identification from the XmlSerializer with XmlIgnore. Then I add a byte-array property under the same element name, "Identification", typed as base64Binary, which uses BinaryFormatter to write and read the object. That depends on the identification types being marked serializable, which I still need to check.

The getter returns null when there is no identification. The setter sets the field to null when it gets null or an empty array, so a carrier without an identification reads back without one. The new test builds a carrier with an RfidTicketIdentification, layers and SecurityInfo. It round-trips the carrier through XmlSerializer and asserts that the read Identification equals the original, and also that the layers, expiry date, barcode and magnet layer XML survive.